A skill marker knows only the marked character's role. Callers that need to know whether the marked character is on the player's side or the opposing side have to re-derive it. The marker should expose that side directly, so ally/enemy handling is consistent. Finding the marked character on creation should also go through the owning game object.

Today the marker stores a characterRole, set in OnCreate from whatever CharacterComponent is found under it. Nothing turns that role into "friend or foe", so each consumer has to compare roles itself and could disagree about which roles count as friendly. I'll add a protected read-only property that maps Player and Ally to the ally side and every other role to the enemy side. It needs a new two-value enum next to the component. Deriving it from characterRole on each read, rather than storing a second field, means it can't go stale when SetCharacterRole runs again. Any role beyond Player and Ally falls to the enemy side, so a new friendly role would need this check updated.

In the same pass, OnCreate now calls GameObject.GetComponentInChildren<CharacterComponent>() instead of GetChildComponentTopToBottom. This matches other spots that now look components up through the GameObject. I should check that the child search still finds the same character when several exist. A test should pin Player→Ally, Ally→Ally, and another role→Enemy.